The installer's error display currently sorts messages by whether they count as "user errors", but what matters is whether a message goes away by itself. On the school and password step, problems the user can retry should fade out. During the actual installation, failures such as missing administrator rights or server errors must stay on screen until the user has read them.

Right now the login handler calls `ErrorTextBlock.FehlerZeigen` with `isUserError: true` in four places. These are no school picked in `SelectSchuleComboBox`, a blank password, a wrong password reported by `DoesSchulePasswordMatchAsync`, and any `ApiException` from that call. The last case shows the problem with the name: a server failure is not really the user's fault, yet it is flagged that way only to get the retry-friendly display. The flag describes the cause when callers really choose a behaviour. The new install screen makes this obvious, because it needs messages that persist. So I'm renaming the parameter to `fade` and having each caller state what it wants. The login screen passes `true` in all four places, so the user can correct the input and try again.

I could keep `isUserError` and add a separate flag for persistence, but the two would overlap and could contradict each other. The `FehlerZeigen` overloads, both the string one and the exception one, need the new parameter name. I still need to look at what the current flag does inside them, so the fading behaviour carries over unchanged. Because the argument is named, every remaining `isUserError:` call site will fail to compile, which makes the sweep through the other screens reliable. A test should check two things: a message shown with `fade: true` clears itself, and one shown with `fade: false` stays visible.